The packet type enumeration in the network layer now names its members in lower case: req, res, info and none. The system packet classes in this file (notifications, settings, currency log, statistics, account deletion, release-lock and block notices, password change) still set their type with the old upper-case names, including an `INF` spelling that other packet files wrote as `INFO`. These classes need to use the current names so the project builds again, and so every request, response and info packet is tagged the same way it was before.

Every packet class here follows the same constructor pattern. It assigns `_pk_type` from `_e_packet_type`, calls `set` with its `lcs_sys` identifier, and sometimes initialises string or list fields to empty values. The type member is the part that varies with the kind of packet: `REQ` for requests, `RES` for responses, and `INF` for the three info packets (`P_Notification_INFO`, `P_SYS_Release_Lock_INFO`, `P_SYS_Block_INFO`). The club and club-union packet files use `INFO` instead, and the tournament packets use `PLAIN` for pushed notices. Once the enumeration carries only the lower-case members, none of these references resolve.

The need is mechanical, but I have to get the mapping right. `REQ` becomes `req` and `RES` becomes `res`. Both `INF` here and `INFO` elsewhere become `info`. The tournament `PLAIN` becomes `none`, which does not touch this file. The `INF` spelling is the odd one. It is unclear whether the enumeration ever had a member by that name or whether this file had drifted from the others. In either case, mapping it to `info` matches what the sibling INFO packets in the club files get, and matches the `_INFO` suffix of these classes' own `lcs_sys` identifiers. I am deliberately not mapping it to `none`. The tournament file treats its pushed `_INFO` packets as `none`, but these system notices belong with the club packets that already used an info member.

I could add upper-case aliases back to the enumeration and leave this file alone. That would split the naming in two and leave `INF` and `INFO` as two spellings of the same idea. Updating every reference keeps one vocabulary across all packet files. The enumeration change clearly spans several files already, so this file should go the same way rather than hold it back.

One thing I still need to check is whether the underlying integer values of the enumeration members stayed the same when they were renamed. If the type is ever serialised or compared as a number, a reordering would silently change wire behaviour even though this file compiles. A pure rename keeps the values. A reorder, or merging an `INF` and `INFO` pair, would not, so I want to look at the enumeration itself. Nothing else in these constructors changes. The `set` calls, the empty-string initialisation of fields such as `login_pw`, and the `lists` allocation in `P_Currency_log_RES` all stay as they are.

Beyond this file, any code that switches on or compares `_pk_type` against the old names also needs updating. That probably includes dispatch or logging code in the network layer, and I should search the whole project for the upper-case members. Some comments in the tournament file still describe `PLAIN`. They are stale but harmless, and they are worth fixing while the rename is fresh.

For testing, the first requirement is that the project compiles with no remaining references to the old members. Beyond that, a small test should construct each packet class from this file and check its type. Every `_REQ` class should report `req`, every `_RES` class `res`, and the three info classes `info`. If the type is serialised, I also want a round-trip check that a written and re-read packet keeps the same type value as before the rename.